Exercise sets and the property grid code that builds their rows refer to property ids that the ids enum (probably `PropertyIdEnumeration`) does not define yet. These include the numbering frequency rows, the start-global-numbering-per-section row, table column spacing, and rows named for what they hold, such as `AnswerLine` and `RangeHigh`. The code does not compile. The vertical division format setting also stores a bare 0 or 1 with no named values. All of these should exist so the sets build and the setting reads clearly.

The ids enum in `Namespace Enums`, probably `PropertyIdEnumeration`, ends at `ButtonEditMoneyImages`, and the grid code now passes ids it does not contain. Four of the missing ids are rows with their own behaviour: the two numbering-frequency rows, the start-global-numbering-per-section row, and `TableSpacingTable_Column_Spacing`. I give these new values and append them at the end so every existing value keeps its number. The rest only name a row by its content: `AnswerLine`, `RangeHigh`, `SelectProblems`, `TextWrapping` and `ColumnSpacing`. These should behave exactly like `CheckBox`, `General`, `ButtonEditElement` and `UpDownButton5`. Making them aliases with shared values is better than adding distinct ids, which would need matching handling wherever ids are switched on.

The cost of aliases is that a `Select Case` listing both an alias and its base only ever runs the first of the two, and `ToString` on a shared value may give either name. That needs a look where ids are logged or compared by name. For `ApplicationSettings.VerticalDivisionFormat` I add `VerticalDivisionFormatEnumeration` with `Standard` (0, bracket over the dividend) and `NonStandard` (1, divisor beside the dividend with the answer below). A test should pin those two values, each alias equal to its base, and the unchanged values of the existing members.